After an en passant capture, the generated position text still shows the captured pawn on its old square, even though it has left the board. Loading a position onto a board that already holds pieces also seems to leave the old pieces in the piece collection alongside the new ones. The generated position should match the board exactly, both after en passant and after a load.

When a piece is captured, the code sets its X and Y to 99 and writes it back into CollPices under its old key, FoundPiecePoint. For an ordinary capture that key is the destination cell, so the moving piece overwrites the entry. En passant is different: the captured pawn sits beside the destination, so its entry stays. FENGenerate only asks CollPices.ContainsKey for each cell and does not check whether the piece is dead, so it still writes the pawn. The comment above that check already describes this. I prefer to remove the stale key once the move is accepted. The other option is to teach FENGenerate to skip dead pieces, but that leaves a wrong entry that anything else reading CollPices by cell would trust. The removal goes in the accepted-move branch, next to the control removal, and runs only when FoundPiecePoint differs from SelectedPieceNew. That way an ordinary capture still has its entry replaced by the mover, as before. I also fix the comment near the capture, which points at a hard-coded line number.

Loading a position has a similar problem. FENRead calls createPiece, which adds to CollPices, so pieces left from the earlier game stay behind or clash with the new ones. I call EmptyPieces before FENRead. I still need to check that EmptyPieces also clears the piece controls, or the old images may stay on the form. Tests should cover three cases. After an en passant capture, FENGenerate writes an empty cell where the pawn stood. After an ordinary capture, the destination shows the mover. After loading two positions in a row, CollPices holds only the second position's pieces.